The BigSlot UI scripts are hard to read because of throwaway local names like `tm`, `tmp`, `t`, `lp`, `pi`, `val` and `obj`, plus some redundant code. In the slot-line view, the mask setup calls `GetComponentsInChildren<Mask>()` twice and allocates an array only to discard it. I want these scripts tidied so that local names say what they hold and pointless work is gone. Runtime behaviour must stay exactly the same. The goal is easier maintenance and review of the BigSlot code.

In `BigSlotLine`'s setup, the code first counts the children's `Mask` components. It then allocates a `Mask[num]` array, throws that away by calling `GetComponentsInChildren<Mask>()` again, and loops to `num`. The second call returns the same components, so I can call it once into a variable named `masks` and bound the loop by `masks.Length`. The split stays the same. Names containing "Specal" go into `specalMask`, keyed by their last character. Everything else goes into `maskList`. I'm keeping the "Specal" spelling because the check probably matches object names in the scenes. Duplicate last characters still make `Dictionary.Add` throw, same as now.

In `SetColor`, both the list loop and the dictionary loop keep their `FindChild("LineType0" + (index + 1))` lookup. The variable just becomes `lineType` instead of `tm`. The null check, the colour taken from `BigSlotManage.colors[index]`, and the `SetActive(false)` stay untouched.

The same renaming runs through the other BigSlot scripts. In the music setting, `tmp` becomes `toggleObject`. In the rule view, `t` becomes `scrollView`. In the ranking cell, `lp` becomes `photo`, and in the ranking, `pi` becomes `icon`. In the activity rule, `obj`, `member` and `val` become `prefabObject`, `view` and `item`, and the temporary `p` is inlined. In the ranking I also drop the static `rb` and `rc` dictionaries, which look unused. I'll confirm nothing else references them before deleting.

A broader rewrite, such as switching to `Transform.Find` or caching the `Image` components, is out of scope because it risks changing behaviour. Nothing functional should change, so the check is that the project compiles. Ideally an edit-mode test builds a `BigSlotLine` with special and ordinary masks and pins down the dictionary keys and the list contents.